The MAUI CAPI client still uses the Obdetec name in its code. It appears in namespaces, using directives, fully qualified references such as the StringResources culture assignment, and the assembly names the bootstrapper loads at startup. The product and its libraries go by Nfield, so the code should use Nfield throughout. Everything needs to line up: the app's namespaces, the names of the core and shared assemblies, and the binder list. Otherwise the app will not compile against the renamed libraries or will fail to load them at runtime, and the old name keeps confusing anyone reading or searching the code.

Today the App class lives in Obdetec.Capi.Client.Maui.App. It imports Obdetec.Capi.Client.Core.FormsInterfaces, Core.Infrastructure, Maui.Views, Maui.Resources and Maui.Core.Logging.AppInsights. In Init it sets the culture through the fully qualified Obdetec.Capi.Client.Maui.App.Resources.StringResources.Culture, before any page is built. MauiCapiClientAppBootstrapper yields AssemblyBinder instances built from Assembly.Load with string names. Some are TordeRia assemblies: TordeRia.Obdetec.Core.Shared and TordeRia.Obdetec.TemplateHelpers.Android. The rest are the client's own: Core, Core.DataAccess, Core.MasterDatabase, Core.DomainDatabase, Maui.Core and Maui.App.

The need is a consistent rename from Obdetec to Nfield, and this file sits where compile-time and runtime naming meet. The usings and the namespace break the build as soon as the referenced namespaces move. The Assembly.Load strings are different: the compiler never checks them. If any of them keeps the old name while the projects now produce Nfield-named assemblies, the app compiles and then throws at startup when the bootstrapper loads it. So I have to treat those strings with as much care as the code symbols.

I considered keeping the old namespaces and adding aliases or type forwarders. That would leave two names living side by side and would not help the string-based loads at all. A single clean rename across every file in the client is simpler. The other files I am touching show the same pattern, such as AboutPage, QuotaListViewPage, the EmbedIO modules, the models, helpers and UI classes, so doing this file the same way keeps it all coherent. The TordeRia.* assemblies that contain the product name have to follow the actual output names of those libraries. I still need to confirm they are really published as TordeRia.Nfield.Core.Shared and TordeRia.Nfield.TemplateHelpers.Android. Assemblies without the product name, like TordeRia.Utilities.Extensions.Monodroid, stay as they are.

Several things could slip past a text replace and need a look. The project files set the assembly names and root namespaces. The XAML x:Class values and clr-namespace declarations must match the new C# namespaces, or the generated partial classes won't pair up. The resource designer's namespace must match the fully qualified StringResources reference. I should also check for reflection or serialized type names, and for anything persisted under the old name such as settings or database identifiers, though the latter probably does not depend on the namespace. Android manifest or package identifiers should be checked too, but not renamed carelessly, since changing the app id would break in-place upgrades.

For verification, the build catches most mistakes. The runtime part needs a test that runs the bootstrapper's binder enumeration and asserts that every Assembly.Load succeeds. A test should also confirm that setting StringResources.Culture still loads localized strings. A search of the repository for the leftover "Obdetec" string afterwards would show any reference the rename missed.